Every fixed-size text buffer in the PopsApi interop structs is declared with a literal 256 in its marshalling attribute. The makeArray helper that fills those byte buffers uses the same literal as its default length. Nothing ties these numbers to one another or to the native declaration they must match. A buffer size change on the native side would mean hunting down dozens of literals by hand, and missing one would silently shift every later field. The buffer size should be stated once and shared by all these declarations and the helper, with the current layout left unchanged.

Right now every ByValArray Byte[] field and every ByValTStr string field in these structs carries SizeConst = 256. That covers the account, email, shadow credential, update details, achievement, config, create account, friend request and friends list descriptors. The makeArray helper in the other file also defaults its len parameter to 256. The doc comments already warn that changing SizeConst moves every field after it, and that native code has to declare the same buffer size. Yet the number itself is repeated in each place with nothing linking the copies together.

The real issue is that one contract, the native name buffer length, is written down as dozens of independent literals. If the native header ever changes it, or one struct is edited carelessly, a single mismatched field corrupts the offsets of everything after it. In structs like POPS_SConfig that would include the callback delegate pointer. There would be no compile-time signal. The same goes for makeArray. If its default drifts from the field size, the marshaller rejects or misreads the array instead of placing it correctly.

I want every field and the makeArray default to refer to a single named compile-time constant, POPS_MAX_NAME. I'm naming it after the native concept so it reads as mirroring the native declaration. It has to be a const int visible to both files, because attribute arguments and optional parameter defaults only accept constant expressions. A static readonly field would not compile in either position. I still need to check where the constant is declared and that both the struct declarations and makeArray's class can reach it unqualified. I considered giving each struct its own constant, but every buffer here is the same native length today, and one constant matches the single-source-of-truth goal better. If some native buffer later turns out to be a different size, that field can get its own name then.

The value has to stay 256, so that nothing changes in layout or behaviour. The doc comments that say at most 255 characters come back for ByValTStr, and that "abc" with len 256 gives 253 zeros, stay accurate as long as it is 256. They describe the current size rather than a fixed one, though, so they would need revisiting if the constant ever changes. Non-buffer fields like _MarketingPermission, _NewsletterGroups, the IntPtr arrays and the enum field are untouched. The truncation rule for ByValTStr strings is also unchanged: the last slot holds the terminator. So is makeArray's behaviour of cutting long input and possibly splitting a multi-byte character.

Beyond the constant's declaration, I should search the rest of the project for any remaining literal 256 tied to these buffers. Examples would be explicit makeArray calls passing 256, or copy loops and Encoding calls that assume that length, so nothing keeps the old literal alongside the new name. Any hand-computed struct sizes or offsets elsewhere should probably also be written in terms of the constant.

A test should pin the marshalled layout. For example, Marshal.SizeOf and Marshal.OffsetOf on a few representative structs (POPS_SConfig, POPS_SCreateAccountDesc, POPS_SFriendsListEntry) should give the same values as before this refactor. makeArray with its default length should return an array exactly POPS_MAX_NAME long, with a terminator in the last byte for over-long input. A round trip of a 255-character string through a ByValTStr field should come back intact.